When a member's name, phone or card number contains characters that are special in a query string, such as "&", the member register, lookup and status-change requests send broken parameters. A name like "钱七&孙八" gets cut off or split into extra fields. These values should go to the server exactly as typed, so that a member stored under such a name can be found again by that same name.

The staff client builds each request by concatenating raw field values into the URL, and this includes QueryMemberInfo, RegisterMember and ModifyMemStatus. A name holding "&" ends the MemCarName parameter early and leaves a stray key behind, so the server stores or searches for the wrong name. The fix is to escape each user-supplied value with Uri.EscapeDataString before appending it. Phone, MemCarId, MemCarName, MemGrade and Condition all need it, because any of them can hold Chinese text or stray symbols. Token, shop ID and the numeric fields come from config or number formatting, so I leave them unchanged. Escaping per value is better than escaping the whole URL, because that would also encode the separators.

For the member test, I give the fixture card the name "钱七&孙八" and look the member up by that name rather than by phone. That confirms the full name survives both registration and the query, and that the returned row holds it intact. I also want to check that once the card is marked 挂失, ReceiptServer.Memberinfo no longer hands back a card number for that phone. One debt-account test gets the same "&" treatment on NameTxt.